Two tests in ConfigurazioneTest, SalvaScriveOgniChiave and CaricaDaFileRiportaIValoriSalvati, each repeat the same block of setup code. That block builds a new configuration offline and saves it to a temporary .zc24do file through the step-7 save button. The setup should be written once and shared, so the two tests cannot drift apart and further file-based tests can reuse it.

Both tests start with the same six lines. They build a unique path in the temp directory with a Guid and the .zc24do extension. They open an offline Banco, call Nuova on it, set FileDaUsare to that path, and click btnSaveCfgFile. The first test then reads the lines back and checks the key count and the MODBUS BAUD entry. The second test opens a fresh offline Banco, clicks btnModCfg and loads the file. If one copy changes, for example a different extension or a different Nuova setup, the load test could end up checking a file unlike the one the save test checks.

I'll move the block into a private shared helper that returns the path. It keeps the Using scope, so the Banco is disposed before the caller reads or reopens the file. That matters because the second test opens another Banco on the same file. The assertions stay the same, so both tests still check what they checked before. The helper is not a fixture, because only some tests need a saved file. Temp files are still not deleted afterwards, just as before.